The Google Earth plugin interop types let code call the plugin's methods, but its events cannot be used from managed code. There is no way to subscribe to OnInit, OnClick, OnPaint and the rest, and no interface-typed handle that can be created with `new GEPluginX()`. The test app needs to react when the plugin initialises and when the user interacts with it, so these events must be reachable.

Right now the namespace holds the IGEPluginX interface, the GEPluginXClass coclass and one delegate per IGEPluginXEvents method. The comment above the delegates already says managed handlers subscribe with them. What is missing is the event surface itself. No interface declares OnActivate, OnClick, OnCreate, OnDblClick, OnDestroy, OnDeactivate, OnKeyPress, OnPaint or OnInit, and GEPluginXClass exposes none of them. So the delegates exist but nothing uses them.

I'll follow the usual interop layout that these types already point to. I'll add an IGEPluginXEvents_Event interface with one event per source method, typed by the matching delegate. It gets TypeLibType FHidden and ComVisible(false), because only managed code uses it. Then a GEPluginX coclass interface marked ComImport, with a Guid and CoClass(typeof(GEPluginXClass)), will inherit both IGEPluginX and the events interface, so `new GEPluginX()` creates the class. The same nine events also go on GEPluginXClass as extern virtual members, or the class cannot implement the interface.

I still need to check that the Guid given to GEPluginX is the right one for the default interface. I also need to check whether the event interface needs a ComEventInterface attribute and an event provider to actually connect to the COM connection point. A test should construct GEPluginX, confirm it is a GEPluginXClass, subscribe to OnInit and confirm the handler runs once the plugin loads.